The search tab builds its results columns through a collection object of its own rather than the one its results list view exposes. Code that reaches the columns through the list view and code that uses the tab's field hold different objects. Both should share one collection.

Today TabPageSearch fills ColumnHeaderCollection_search with a freshly constructed ListView.ColumnHeaderCollection wrapped around ListViewResults. It then adds "F #", "User" and the other headers through that object. The object is a second instance and not the one ListViewResults.Columns returns. Anything comparing or caching the collection therefore sees two things where there should be one. This matters more now that the results list may be a ListView subclass, probably the new double-buffered one, and tests are starting to inspect tabs from outside.

The simplest fix is to point the field at ListViewResults.Columns. That way every later Add, width change or lookup goes through the list view's own collection. Keeping the constructor call would leave the two-object split in place. The header texts and widths stay exactly as they are, in both the default-language branch and the translated one. Other uses of ColumnHeaderCollection_search still need a look to confirm none rely on it being a separate instance. A test should check that a new search tab's ListViewResults.Columns holds the expected headers and is the same object as the field.